Typing a new value into the Max Peak Area or Max Peak Width box is awkward. Validation runs on every key release, so a half-typed number such as "1", when the current minimum is larger, pops up "The value is out of limits" right away, and so does any partial text that does not parse. The user cannot finish typing. The box should still refuse out-of-range or unparseable input while the user types, but without a message. The message should appear only when the user presses Enter or moves focus away.

Today both maximum boxes call DoValidate from their KeyUp handlers. Their Validating handlers set e.Cancel and show a MessageBox in two cases: when parsing fails (the catch branch), and when the value is below 0.0001, above 100000000000, or below pRCS.MinPeakArea or pRCS.MinPeakWidth respectively. The check against the current minimum is what keeps min ≤ max, and that rule is correct. The problem is timing. A maximum is usually typed digit by digit, so early prefixes fall below the minimum, and each keystroke raises a modal box. That box probably also takes focus from the editor and interrupts the keystroke flow.

I want the same Validating logic in every case, with only the message depending on the caller. So I set a form-level boolean, validatingOnKeyUp, around the DoValidate call in each maximum KeyUp handler. Validating still sets e.Cancel in every failing case and shows the message only when the flag is false. The flag is true for any key except Enter, so pressing Enter acts as an explicit commit and still reports the error. Focus-leave validation does not pass through KeyUp, so the flag is false then and the message shows as before. I reset the flag to false right after DoValidate so a later focus-driven validation is not silenced. I prefer this to removing the KeyUp validation or moving the range check elsewhere, because the existing accept/refuse behaviour of the Validating handlers stays as it is. The field needs to be declared on the form, probably next to the other form state.

The Min Peak Area KeyUp handler itself stays as it is. Its comment currently claims that a half-typed maximum shows the message at once, which will no longer be true. I update it to say that a maximum refuses such a value silently until Enter or focus leaves. Whether the minimum boxes need the same treatment still needs a look, because a minimum typed upward can also briefly exceed the maximum.

A test should pin down several things. Typing "1" into Max Peak Area while MinPeakArea is larger shows no message and leaves the value rejected. Pressing Enter on that value shows the message. Tabbing away shows it too. The same holds for Max Peak Width against MinPeakWidth, and for unparseable text hitting the catch branch. A valid value typed key by key is accepted without any message.